The program's outputs disagree about packet format. The MP4 recording (and the replay clip saved through it) only accepts packets already in FLV framing, with tag bytes, a 0x17 header and avcC. The session routes the encoder's packets raw: Annex B SPS/PPS, bare AudioSpecificConfig, raw AAC and access units. Feeding those packets to the recording rejects them as invalid. One stream of routed packets should drive going live, the recording and a saved replay clip at the same time, and each file should come out as a valid MP4. A test should cover this whole path.

Today `StudioMp4Mux.Write` checks each packet for FLV framing. Kind 2 must start 0x17 0 with version byte 1 at offset 5, and the mux keeps `bytes[5..]` as avcC. Kind 3 must start 0xaf 0, and kind 0 must carry the 0x01 AVC packet type. Anything else throws `InvalidDataException`. Its unit tests build those FLV bytes by hand, so they pass. The session, however, routes what the encoder produces: Annex B parameter sets, a two-byte AudioSpecificConfig, and unframed audio and video. The live output already frames these for RTMP. The recording never does, so a real program recording, or a replay clip built the same way, fails on its first configuration packet.

I see two ways to fix it. I could have the session frame every packet once, before it reaches any consumer. Or I could give each consumer the same framing code. The live path already turns raw packets into FLV bodies, so I let the mux own a `StudioFlv` instance and pass its packets through it. Configuration packets go to `SetVideoConfiguration` and `SetAudioConfiguration`. Access units go through `Video(bytes, keyframe)` and `StudioFlv.Audio`. I slice off the FLV header bytes, 5 for video and 2 for audio, so that samples keep length-prefixed NAL units and the sample tables use avcC and the ASC taken from the framed configuration. The `FinalizeFile` check for missing video then reads the derived avcC. This keeps a single definition of framing and leaves routing alone.

The mux tests have to switch to raw inputs: Annex B SPS/PPS, `[0x11, 0x90]`, length-prefixed access units and bare AAC bytes. The `Video` helper loses its keyframe byte, because framing now comes from the keyframe flag.

For the session test I want one routed stream to reach all three consumers together. It needs a loopback RTMP server. `ServeAsync` and `Message` in the RTMP client tests must become internal so I can reuse them. The server finishes once it sees a raw AAC message (type 8, payload[1] == 1) and stays open until I release it. No capture core runs here, so I mark the session started and install a `StudioReplayBuffer` via reflection. After that, recording and live attach to that encoder path. I route SPS/PPS, ASC, an IDR and an audio frame on each pass, advancing time by 100,000 units. The loop runs until live completes and the time is past 2,100,000, so the replay holds more than a second of media. There is also a cap at 11,000,000 so it cannot spin forever.

The assertions check four things. Live reaches "live". `RecordingSavedPath` resolves to the recording path. Both the recording and the clip contain the IDR as a sample with a four-byte length prefix of 3, which proves the Annex B start code was rewritten. Both also contain the avcC SPS entry, 0xe1 followed by a length of 5 and the SPS bytes. The finally block releases the server, stops the listener and deletes both files.